An empty answer letter is scored as "true" (1) in sections that have no binary letter mapping, because both stored letters are "" there. Blank or missing input should not count as an answer. An empty letter should never match the true or false letter. This matters because blank submissions currently inflate scores.

Today the conversion compares the incoming letter against _trueAnswer first, then _falseAnswer. When _trueAnswer is null, the switch on SectionID fills the letters from the resources of question types 9, 10 and 3 for ids 3, 6 and 8. For any other section both letters are "". So an empty letter equals _trueAnswer and comes back as 1. The comment here even describes this: "only an empty letter maps to 1". I could change the default branch to load something other than "", but that would tie the fix to each section mapping. Instead I'll refuse a match on either letter when the incoming letter is null or empty. An empty letter then falls through to the same result as any unmatched letter. Since true is still tested before false, equal non-empty letters still give 1.

Several sibling controls share this pattern and get the same guard and updated comments. In the one with the A–E scale, an empty letter should now reach that scale instead of returning 1. Its default branch also needs a look. It sets only _trueAnswer to "", and _falseAnswer probably should be "" there too. For this file, tests should cover three cases. An empty or null letter in an unmapped section should no longer give 1. Mapped sections 3, 6 and 8 should still give 1 and 0 for their true and false letters. When both letters are equal and non-empty, the result should stay 1.